The TWAIN configuration form has redundant code that hides its intent. loadConfig declares the loaded configuration as null and then assigns it straight away, and the scale handling turns an already-parsed integer into a string and parses it back. This should read plainly, with no change in behaviour.

In loadConfig, twainConfig is declared as null on one line and assigned from _twainConfig.GetSavedTwainConfig on the next. Declaring it at the point of assignment says the same thing. The null check after it, and the fallback to the existing _twainConfig and the control defaults, stay as they are. The call still runs on the current _twainConfig instance, so that instance must already exist.

In the scale block, Int32.TryParse already fills scala. The following Int32.Parse(scala.ToString()) converts the int to a string and back to the same int. That round trip cannot change the value, and it only makes a reader wonder whether it can throw. I assign scala directly inside the scala > 0 guard, so zero, negative and non-numeric input still leave Scale untouched.

Nearby files get the same kind of cleanup: redundant casts and ternaries go away. A test should confirm that a positive txtScaleImage value sets Scale, and that invalid or non-positive text leaves it unchanged.